When there is no stored OAuth token row in the configuration, ValidarConexionOAuth falls back on the Google broker's own file store. If the token cached there has already expired, the expired access token is copied into the configuration and used anyway. Validation should instead produce a fresh, usable token in that case and save it, so the mail connection keeps working after the cached token ages out.

In the path with no stored row, ValidarConexionOAuth calls GoogleWebAuthorizationBroker.AuthorizeAsync and copies credencial.Token.AccessToken and RefreshToken straight into config. The broker returns whatever token sits in its FileDataStore without checking expiry, so a stale one goes through unchanged. The fix I'm going with is to check credencial.Token.IsStale right after AuthorizeAsync and, when it is true, await RefreshTokenAsync before copying the values. I prefer this to clearing the file store and forcing consent again, because that would ask the user to log in whenever the cached token ages out. A fresh consent token is not stale, so that path behaves as before.

I'm extending the existing consent-then-refresh test rather than adding a new one. After the second validation, it rewrites Issued and IssuedUtc in the broker's TokenResponse-user file to two hours ago and calls ClearTokens. It then validates again. It asserts that the third token differs from the second and that it matches TokenGuardado(), which shows the token really was refreshed and then saved to the configuration.